In the SB059 cigarette production return, the row numbers (MXXH) in the price list are not renumbered after a row is deleted. Deleting the first of three rows leaves the remaining rows with their old numbers instead of 1 and 2, and the return is saved that way. The rows of the price list and the sales list should be numbered 1, 2, 3… again after any delete, and saved so. The completeness check must still refuse the save when the last row of either list is incomplete, just as it does for the other rows.

The renumbering in the SB059 controls follows the same pattern in each place. A counter starts at 1 and walks gridView1 row by row. It reads one cell per row and skips the row (`continue`) when that cell is null or empty, so only rows that pass the check get the next number. Today the cell it reads is gridColumnPMDM, the tax item code (ZSPMDM). The comments say so: rows with no ZSPMDM keep their old MXXH.

On the cigarette grids, the user enters brand, size, quantity and price. Nothing shows that the tax item code is filled for these rows, and the symptom fits it being blank. If PMDM is empty on every row, every row is skipped, no row gets a new number, and the rows left after a delete keep whatever MXXH they had. That is probably why the numbers are not 1, 2 after removing the first row.

The fix is to key the skip on a column the user actually fills on these grids. I could drop the skip entirely, but the existing behaviour of leaving truly blank rows unnumbered is deliberate, so I keep the guard and change only which column it reads. In two places that is the brand column, gridColumnJYPH (ZYPH). In the third it is the brand-and-size column, gridColumnJYPHGG. I update each comment to name the column it now reads, so it no longer talks about ZSPMDM. A row with no brand is still skipped, so the numbers stay consecutive over rows that have one. Whether JYPHGG is always filled when a row is complete still needs a look in that control.

The other half of the request concerns the completeness checks on save. The last row of each list has to be checked like the others, so an incomplete final row must refuse the save. That validation code still needs a look. I don't yet know whether it has a row-bound or last-row problem of its own, so the test should pin it for both grids.

The test in ConsumptionTaxTests runs through ProgramFolder and opens SB059 for a 卷烟（甲类） assessment. It enters three price rows, the last one without BZGG, and expects "各牌号规格卷烟消费税计税价格数据不完整,不能保存！". After filling that cell, it enters two sales rows, the last one without BZGG, and expects "卷烟销售明细数据不完整,不能保存！". Account.Saves must still be 0. It then fills that cell, focuses price row 0, answers Yes to "是否删除选定行？" and calls Delete on UserControlYlysxfpJSJG.

After the delete, the test asserts that dataTableXSMX holds 红双喜 with MXXH "1" and 牡丹 with "2". It saves and expects "申报表保存成功！\r\n税额：0.00元". Finally it hides the form, reopens it, and checks that the numbers are still 1 and 2. The MXXH values are compared as strings, matching how the numbering writes them.